Placing a structure such as a For loop into a diagram inside a source file fails: the model's core batch rule refuses the transaction. Its nested diagram was never laid out, so it grows from nothing around whatever is put in it and stays under its minimum size. A structure placed in a file should commit, with its nested diagram filling the space inside its border.

Today a simple structure's nested diagram gets no bounds of its own, and a parsed loop's diagram doesn't either. When a node goes into it inside a file's transaction, the diagram grows from empty just around the node. The core batch rule then finds it below its minimum size and refuses. Loosening that rule would hide real faults, and fixing a size when the diagram is constructed would go stale when the structure is resized. So I'll override `EnsureView` on `SimpleStructure`: call the base, then set `NestedDiagram.Bounds` to the structure's rectangle inset by `OuterBorderThickness`. I'll clamp width and height at zero so a structure smaller than its border can't produce a negative size. I'm assuming `EnsureView` runs when a structure is placed in a file; that still needs checking.

With this in place, the translation test no longer has to build its VI outside the file on a separate thread. It can use the harness's edit and translate. The loop test should also confirm the loop keeps the bounds it was given. For the model test I need minimal diagram, structure and node types. The test registers the core rule, places a 120×100 structure, and puts a node in its nested diagram. It should pin down that the transaction commits, that the node's diagram belongs to the structure, and that the nested diagram's bounds are (4, 4, 112, 92).